The argument-matching block that parses a JSON arguments string uses vague local names (`obj`, `num`). This makes it hard to see that the counter tracks arguments missing from the object. It should read clearly, with behaviour kept exactly as it is.

The code parses `json` into a JObject and swallows any parse failure. When parsing succeeds, it walks the first `ArgsCount` entries of `srcArgNames` and looks each up case-insensitively with `Property`. Every lookup that returns null bumps a counter. If that counter differs from `ArgsCount`, meaning at least one name matched, the method returns and leaves the unmatched arguments null. The names `obj` and `num` hide this meaning: `num` is really a count of missing arguments. I'll rename them to `argsObject` and `missing` so the final comparison reads as "not all were missing." I'll leave the control flow and the existing comment alone.

This is a pure rename of locals inside one method, so nothing else needs to change. No behaviour changes either: the empty catch and the `missing != ArgsCount` condition stay exactly as they are.